The stack-array helpers hardcode 36 as the fallback size whenever getstk() returns null. That same inventory size is written out elsewhere too, so the figure can drift. The fallback should use one shared, named size so any resize stays consistent.

Four places in this file call getstk() and, when it returns null, create a fresh array with a hardcoded length of 36. Two of them then fill it with a counter, and two write to index 0 or an idx. A nearby comment also says idx must lie within 0..35. The same inventory extent shows up elsewhere as a literal: the free-slot search in another file loops from 9 up to 36. Nothing ties these copies together, so changing the inventory size in one spot would leave the others mismatched and out of range.

I'm replacing the literal with a class-level constant, STACKSZ, rather than editing each 36 by hand. In the same sweep the other file's loop gets bound to Player.MAXINVENT. STACKSZ probably needs to equal that value, which I should check. The 0..35 comment stays as it is and still needs a look. A test should confirm that a null getstk() yields an array of exactly the inventory length, and that writes to index 0 and the highest valid idx succeed.